Sound effects in the game screen come from the wrong speaker. When points are counted up at the end of a level, the point sound restarts over and over instead of playing once, and the button clicks on pause, resume, restart, next level and main menu play at the battle music's volume rather than on their own click source. Each effect should play on the audio source it was assigned to.

In GameManager every one-shot goes through the `.audio` shortcut: `scoreSource.audio.PlayOneShot(pointsound)` and `click_source.audio.PlayOneShot(button_clicksound)` in the resume, restart, next-level, main-menu and pause handlers. That shortcut does not return the source the field holds. It returns the first AudioSource on the same GameObject, which is probably the battle loop on the Main Camera. So the point sound plays on another source, and the `if(!scoreSource.isPlaying)` guard checks a source that never plays anything. It passes on every tick, so the sound fires once per counted point. The clicks land on that first source too and take its settings.

The fix is to call PlayOneShot on the AudioSource fields directly, since they are already AudioSources. Looking up the source again or adding another guard would not touch the real cause. The `isPlaying` guard then checks the source that is actually playing. Whether a one-shot counts as playing is something I am probably relying on here, so the test should prove it. The tests should show two things. With a `pointsound` one second long, finishing a level that counts five points in half a second should leave one one-shot in total across the Main Camera's sources. After pause and resume, the first AudioSource on the Main Camera should have recorded no one-shots. Other scripts that use `.audio` the same way still need a look.